The OperatorUI code is full of redundant casts. Values get cast to the type they already have, or to a base type only to reach a member the variable exposes anyway. Here that means the privilege combining for calls in the selected rows. The casts add noise and hide intent, so they should go without changing behaviour.

In the two places where privileges are gathered across calls, once for grid rows via IsRowContainsCall and GetRowCall and once for a collection of CallBase items, each result of ArManager.Instance.GetResourcePrivileges is explicitly cast to ResourcePrivilegesWrapper before being and-ed into privileges. That suggests the method probably already returns that wrapper type, or something implicitly convertible to it. If so, the cast is pure noise. I'll drop it and leave the &= accumulation and the isDelivered logic untouched. I should still confirm the return type, because if the cast invokes a user-defined explicit conversion, removing it would fail to compile or quietly change which operator & overload binds.

This is part of a broader sweep of redundant casts in other OperatorUI files. Some are ToolEventArgs, UltraGridBase, Color, String and bool casts. Others cast ucRecordLabel1 to its own type. So the change is compile-time only. A test should pin down that combining privileges over several calls yields the same result as before, and that delivered and fake calls still leave isDelivered unchanged as they did.